After buildings are joined, the doors removed between them still leave their marks in the blueprint grid. Grid cells can then name components that are gone or the wrong ones, and the default entry can point at a removed or shifted component. The grid and the default entry should match the components that remain, and the comment describing door pieces in the data generator should say so.

In CompleteDG, a loop over bc removes the doors of joined buildings with bc.RemoveAt(i). The buildings were placed on the be grid before these removals, and nothing rebuilds the grid afterwards. So cells keep pointing at removed doors, and every index after a removed entry is off by one. The same applies to def_entry: if it points past a removed index it is off by one, and if it points at the removed door it names nothing. The comment on Piece in the data generator describes this stale state, saying the marks "stay". Once CompleteDG rebuilds the grid, that comment must change to say the doors are taken off the blueprint grid too.

Adjusting each cell's bcind index in place is possible, but cells that belonged to removed doors would still block. Clearing be and calling PutOnBE again for each visible bc is simpler and always matches bc. def_entry is set to -1 when its own door is removed and decremented when a component before it is removed. A test should check that every marked cell's cind equals bc[bcind].ci_ind, and that def_entry is either -1 or a rem_wall.